In the MTO problem report opened for a production order that has no sales order line, selecting a late sub-order's row and clicking View graph throws a null reference error. It should open that production order's procurement graph instead.

When the selected row resolves to a production order (pro is not null), the code works out the grid row number from prol's document entry and line number. It then opens the procurement graph with sol.MTOScenario as the last argument. The comment in that branch says the MTO scenario is taken from sol. When the report is opened from a top production order there is no sales order line, so sol is probably null and dereferencing it crashes. The production order carries its own MTOScenario, and the production order's own form passes that value when it opens the graph. So I pass pro.MTOScenario and update the comment to say so. I prefer this to guarding sol or falling back to a default scenario, because the order being drawn is pro, and its scenario is the one that fits.

The test for a top production order should select the last ProbGrid row and click BXPVwGph. It then asserts that the answer has no "Object reference not set" and that a BXMTOPGR form opened, closing that form afterwards. The test cannot check the drawing itself, because the sample reference is too thin for the graph to be drawn.